In SmallGear, the callback that handles loading of the rotation tooltip background is named as if it were an arrow callback. That misleads anyone reading or changing the tooltip setup. The name should describe what it actually does, with no change in behavior.

In the SmallGear tooltip setup, a local delegate of type AssetManager.onAssetLoaded is called arrowCallback. When the asset loads, it sets the localScale to one and passes the object to gameController.onPuzzleAssetLoaded. It is passed as the last argument of the call whose result becomes _rotationToolTipBG, so it serves the tooltip background, not an arrow. Arrow assets are probably loaded elsewhere in this class, so the name suggests the wrong asset and could lead someone to edit the wrong callback. Renaming it to tooltipBGCallback matches the _rotationToolTipBG field it feeds.

This is purely a local rename, so only the declaration and the single place it is passed need updating. I should still check that no other arrowCallback in the same scope would clash or be confused with it. There is no behavior to test beyond confirming the project compiles and the tooltip still scales and registers as before.